The convenience LoadFromFile overloads on ProgramType, and on the sibling XML types, read files as ASCII. Any non-ASCII characters in a saved file, such as accented names or text for speech, come back garbled. Loading without naming an encoding should read these files correctly.

The no-encoding overloads of ProgramType.LoadFromFile, both the bool/out-exception form and the one that returns the object, pass System.Text.Encoding.ASCII to the overload that takes an explicit encoding. ASCII decoding turns every byte above 127 into '?', so any non-English content is silently corrupted on load. I switch the default to UTF8. That is the usual encoding for XML, it leaves plain ASCII files unchanged, and it decodes multibyte characters correctly. Callers who need some other encoding can still pass it to the explicit overload.

The same ASCII default appears in SensorType, DatabaseUnitType, ClockType, DatabaseType, CountDownType, JsonType and TTSUnitType, so I change those too and keep them consistent. I still need to check which encoding the save paths use, so that files written by this code load back correctly. A test should save or write a file holding non-ASCII text and check that LoadFromFile(fileName) returns the same string.